Several scripts use throwaway local variable names, such as ss1 in BannerUI's head-banner handling, qq, cm, ms, ql and index2 elsewhere. These names say nothing about what they hold, which makes the code harder to read and review. Rename these locals to descriptive names across the affected scripts. Behaviour must stay exactly the same, because this is a readability cleanup only.

In BannerUI, when the head banner is processed, the code takes one of two paths. On the first pass it adds a clone of headBanner.gameObject under _slotRoot, names it "BannerSlot" plus the list count, and appends it to _slotObjList. On later passes it checks whether the head's id differs from the last slot's id. If so, it destroys that last slot, creates a new clone, and puts the clone in the last index. Both branches store the new component in a local called ss1, which does not say that it is the head banner's slot. I will rename it headSlot in both branches. Each branch declares its own local in its own block, so reusing the name causes no conflict.

The other scripts need the same kind of rename: qq becomes achievementTable, cm becomes uiCamera, ms becomes renderers, ql becomes questInfo, and index2 becomes readingIndex. No logic, names in strings, or control flow changes. I will not restructure anything, such as the duplicated slot-creation code, because that would go beyond a pure rename. There is no new behaviour for a test to cover. A successful compile and unchanged banner-slot naming and replacement at runtime are enough to confirm it.